The tank tests have three nearly identical tests, one each for scenes 2, 3 and 4. Each checks that pressing "next" shows an interstitial ad and loads the following scene, and that Escape loads the previous one. The copies are spread through the file under different names, so the shared rule is hard to see, and a change to the ad or navigation flow means editing three places. These checks should live in one place that states the rule once and still covers all three scenes and their scripts.

Today the test class has OrnamentsNextLoadsTheNetAndEscapeGoesBack for scene 2, FishNextLoadsTheCleaningAndEscapeGoesBack for scene 3 and CleaningNextLoadsTheBubbleGameAndEscapeGoesBack for scene 4. Each one runs the scene, sends "next" to a script, waits 0.02, and expects the log to be exactly "ad: interstitial ads" followed by "load: N+1". It then restarts the scene, presses Escape, and expects only "load: N-1". The only things that differ are the scene number and the script that receives "next". Scenes 2 and 4 use CleaningTwo, and scene 3 uses CleaningOne.

I'll merge them into one test that loops over the pairs (2, CleaningTwo), (3, CleaningOne) and (4, CleaningTwo), and builds the expected load targets from scene + 1 and scene - 1. I'll name it for the behaviour itself, NextAsksForAnAdAndLoadsTheFollowingSceneAndEscapeGoesBack. I could use an xUnit Theory with InlineData instead, but the rest of the class is plain Facts driven by Scene. A short loop keeps that style and keeps the list of cases in one place.

One thing needs care. Every iteration calls Scene again before it checks the log, and the Escape step already depends on Scene giving a fresh log. So the loop relies on Scene resetting Engine.Log, which the old separate tests already did implicitly. The assertions still compare the whole log as an exact sequence, not just check that entries are present, so a stray extra load or a missing ad still fails. The script names must stay exactly as before, because sending "next" to the wrong object would fail silently. The neighbouring net and particle tests stay as they are.